In the CSV import code of MainForm, some local variable names mislead or say nothing. The duplicate-detection key is called `region` although it combines code, province and regency. The row built for the DataTable is called `row2`. Rename them so their purpose is clear to readers, and keep import behaviour exactly as it is.

In the first loop each row gets a string that joins `values[0]`, the province column and the regency column with '|' and upper-cases it with ToUpperInvariant. That string goes into `seen`, and if Add returns false we throw the "duplikat di dalam file" error. The string is a composite identity key, not a region, so I'll call it `key`. Its comment already calls it "the key". In the merge loop, `row2` is simply the DataRow that dt.NewRow() creates and that we fill column by column, converting to decimal when the column type is decimal, before dt.Rows.Add. `newRow` describes that better.

Both are purely local renames. The string expression, the case handling, the exception text and the decimal conversion all stay as they are, so nothing outside these blocks needs to change. Other files are getting similar naming cleanups at the same time. A test only needs to confirm that duplicate codes within a file are still rejected, ignoring case, and that new rows are still appended with decimal columns converted.